The GPI trigger level uses the values ON, OFF and ON_OFF. These read like a switch state, not an electrical input level, so people configuring start and stop triggers cannot tell which signal edge fires a trigger. A HIGH_TO_LOW transition comes out as "ON", and any other transition comes out as "OFF". The levels should use names that describe the input level instead: Low, High and Both. The mapping from transitions to levels must stay exactly as it is, so existing trigger behaviour does not change.

This code derives StartTriggerLevel and StopTriggerLevel from the collected _startTriggers and _stopTriggers. It takes the Transition of the first trigger and checks whether all the others match it. If they differ, the level is ON_OFF. If they all match and the transition is HIGH_TO_LOW, the level is ON. Any other shared transition gives OFF. The logic is sound; only the vocabulary is confusing.

GpiTriggerLevel now lives in BrasaZa.DataSources.Utilities with members Low, High and Both. Its doc comment says Low is a low-to-high transition, High is high-to-low, and Both is either. So the change here is a straight renaming: ON_OFF becomes Both, ON becomes High, OFF becomes Low. The conditions stay exactly as they are, so HIGH_TO_LOW still maps to the value that means high-to-low. I could have reworked the mapping into a helper shared by the start and stop branches, but I'm keeping the scope to the rename so behaviour cannot drift. The inline comments in both branches also need updating to use the new names, otherwise they will contradict the code.

Every other use of the old member names needs a look: view bindings, converters, the code that maps levels back to transitions when writing the reader config, and any IGpiControl implementers. Anything that stored ON/OFF/ON_OFF as strings, for example saved settings, probably needs checking too, because enum names in serialized data would no longer parse. A test should pin down the mapping for each case: all HIGH_TO_LOW gives High, all of one other kind gives Low, and a mix gives Both. It should cover both start and stop triggers.